Across the codebase, many ordinary methods and constructors carry an attribute that stops the JIT from inlining them. This includes the zip and compression helpers in ZipandUnZip, small event-args constructors, model constructors, and empty settings handlers. Nothing in these methods needs that restriction. It clutters the code, blocks normal runtime optimisation of trivial constructors and helpers, and makes readers wonder whether it hides a real requirement. The goal is to drop the restriction wherever it serves no purpose, and to leave every method's behaviour and signature exactly as it is.

In the zip helper class, every method except the one that checks a path against a root is marked with MethodImpl(MethodImplOptions.NoInlining). That covers UnZipFile, ZipDirectory, Zip_FilesToZip, both DecompressData overloads, CompressData, UnzipSharpZipLib, UnzipDeflate, UnzipZLib, and the private readOption1 and copyStream. The same attribute shows up on many other types: parameterless constructors such as InvalidHashException, DriverInfo, InstallTaskItem and most of the EventArgs classes, and helpers such as GetMilliTimeStamp, GetEncodingType and DrawImage. It even sits on two empty handlers in SettingsWatcher. None of these bodies does anything that depends on its own stack frame. They have no stack-walking, no caller-assembly lookup, and no reflection on the current method that I can see, so the attribute only gets in the JIT's way.

I am deleting the attribute outright rather than swapping in AggressiveInlining or some other hint. The goal is to let the runtime decide, not to force the opposite behaviour. Where a file imports System.Runtime.CompilerServices only for this attribute, I remove that using too, so no unused import is left behind. Some files spell the attribute with its fully qualified name, and one mixes the qualified name with the short enum name. Each of those needs its own edit, because a search for the short form would miss them. The indentation of the attribute also varies, including a tab-indented one before DrawImage, so a plain text match is not enough. I still need to sweep the rest of the project for any other occurrences and for any using directive that some other attribute still needs.

The main edge case is code that really does depend on frame identity, such as a GetCallingAssembly or StackTrace call inside a marked method. If such a method exists somewhere I haven't checked yet, I should keep its attribute. For the methods here, removing it changes only JIT decisions, not results.

To verify, I rely on the build plus the existing behaviour. ZipDirectory followed by UnZipFile should still round-trip a folder. CompressData and DecompressData should round-trip a string. UnzipDeflate and UnzipZLib should decode the same inputs as before. The constructors should keep their defaults: DriverInfo fields start as empty strings, and the event-args constructors keep their -1 task id and their preset status codes.